On a screen too small for a piece's saved position, the piece is clamped into view. Scaling it with the wheel then saves the clamped display position as the layout entry, losing its real place. Also, temporarily showing the default and restoring leaves a formerly clamped piece unclamped. Both should preserve the saved placement.

The scale handler builds the new placement from Current, which is where the piece is drawn. When the piece is clamped, that is the clamped display position, so LayoutStore.Set stores it along with the new scale. A clamped position is for display only and should never be saved. I start from the saved placement through TryGetSaved instead, and fall back to Default when nothing is saved. I then replace only Scale and Frame. Reusing Current is the obvious shortcut, but it is exactly what leaks the clamp into the layout.

The method that writes Default.Position + GameOffset and runs an action has a similar problem. Its finally block always calls Apply(false), so a piece that was clamped comes back at its unclamped, possibly off-screen position. I record whether clampedPosition has a value before the write, and pass that to Apply. That way the restore matches the state before the action, even when the action throws.

A test should shrink the screen so a piece saved at a far position is clamped, then scale it with the wheel. It should check that the piece still displays clamped, and that the layout entry keeps its original position with the new scale.